Two pieces of domain logic have no test coverage. The first is the pregnancy malformation list: when it is refreshed, one real malformation entry must survive and the "nicht eingetragen" placeholder entries next to it must go away. The second is the alcohol calculation for a drink: it must convert a volume in litres into millilitres and into grams of alcohol per day. A silent regression in either would corrupt recorded pregnancy data or alcohol-consumption figures, so both should be pinned down by tests.

The existing test class covers selection options, the diabetes pass and age groups. It does not reach SchwangerschaftFehlbildungListe or Alkoholika, so I need the Schwangerschaft and Verlaufsdaten namespaces imported. For the malformation list, I build it from one real option obtained through SchwangerschaftFehlbildung.holeOption("2") and two entries from setzeStandardwertNichtEingetragen(null). Then I call aktualisiereListe. Presumably that method drops the "not entered" defaults whenever a real entry is present, but I still need to check that against its implementation.

The important edge case is that there are two placeholders, not one. Using Assert.Single on the list, and checking that its speicherWert is "2", pins down three things at once. Every placeholder is removed, not just the first one found. The real entry is kept. No duplicate of it appears. Checking only that "2" is contained in the list would let leftover placeholders go unnoticed.

For Alkoholika, I set volumenProzent to 0.05 and anzahlTag to 1 in the initializer, and only then assign liter = 0.5. I assign liter last on purpose, because the derived values are probably computed in that property's setter from the fields already set. The expected results are 500 ml and 19.725 g per day. That gram figure matches 25 ml of pure alcohol multiplied by a density of about 0.789, which is what I expect the class to use. I still need to confirm that constant in the code. Both assertions compare doubles to 6 decimal places, so floating-point noise does not make the test flaky, but a wrong factor is still caught. No production code needs to change for these tests.